A key/value config entry that has been set to null, either at construction or through SetNull, never shows a later value. After SetValue succeeds, GetValue still returns null. A value written after a null one should be read back, so that entries can be reused.

GetValue returns null whenever isNull is set, and otherwise returns Value. SetNull keeps Value and only raises the flag. SetValue, once its static-type check passes, writes Value and returns true, but it never changes isNull. The comment on GetValue even says that a later SetValue does not clear the flag. So once an entry is null, which probably includes an ObjectKeyPairConfig built with a null value, every later successful SetValue is hidden. The fix is to have SetValue set isNull to whether the new value is null, and to update the comment to match. Clearing the flag inside GetValue would be wrong, because a read has no business deciding the entry's state.

The test should use an entry built with a null object. It should set 6 and read back 6, call SetNull and read null, then set 7 and read 7 through the generic GetValue<int>. That covers both ways of reaching the null state.